The generated scene scripts for Dominique's apartment hold several sequence fields under opaque two- and three-letter names such as zy, abj, abk, abd, abc and abe. Nobody can tell from the flow code or its doc comments which sequence a branch plays. That makes the arrival chain, the flirt-level sit-down choice and the Malachi sit-down routes hard to review or debug. Each of these fields should carry a descriptive name that says which scene sequence it holds, with repeated uses of the same sequence told apart. Every flow has to play exactly as it does today.

Today the sit-down flows refer to sequences by short names. The arrival chain ends by trying zy before the "MalachiSitDownFlirt" flow. The flirt-level picker plays abj when localVar_FlirtLevel is above 3, and every branch then tries abk before returning from "DominiqueSitDownFlirt". Malachi's chain starts with abd, and the alternate route plays abc and then abe. Each call is guarded by a null check that logs "Play Sequence: null sequence" and falls through to the next step. The doc comments repeat the short names, so they explain the order of things but not what is actually played.

The problem is only naming. Each field points at a specific scene sequence, but nothing in the name says which one. Other fields in the same declaration block already follow a sceneVar_ pattern built from the scene object's path, for example sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Dominique_SitDown. I want every short field renamed to that pattern and given a numeric suffix when the same sequence is held more than once. zy becomes sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Dominique_SitDown_2, abk becomes sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Malachi_TalkToDominique_Stop_3, and abd, abc, abe and abj get matching names. A shorter hand-picked label would be easier to type, but it would break the convention the rest of the file uses. Adding a comment next to each short field would leave every call site as opaque as before.

I have to be careful with the note in the declarations that says two- and three-letter Sequence fields are bound by name and should be left alone. If anything serializes or looks up these fields by their member name, renaming them silently detaches the binding. That would turn every guarded Play call into the null branch without a compile error. I still need to check how these fields get assigned before I trust the rename. In the Reset code I have looked at, lookups go by the scene object string passed to FindSceneBehaviorObject and FindSceneObject. Those string arguments must stay exactly as they are; only the field names change. That note itself also needs a look, because it will not match the new names.

The rename has to be applied everywhere a short name appears, not only in this file. That means the field declarations, the Reset assignments, the comments in Reset that list which fields share a lookup (FadeIn, SwitchToMainCam, Mail_Look_AfterReadingLetter, DominiqueFreyre), and other generated scripts that use the same style, such as the Zurich buffet-room flow with adg and adi. Doc comments in this file should name the new fields so they describe the flow accurately, including the note that the sit-down exit fires when the Stop_3 sequence completes.

Behaviour must not move. The flirt-level branching keeps its conditions: greater than 3, exactly 3, exactly 2, and 1 or less. Every branch still ends in point_929763f4_4d07_4ce3_a535_b8ea1ce88af2_After via the Stop_3 sequence, or directly when that is null. Each Play still passes the same callback. I will change no conditions and no callbacks, so any difference in behaviour would come from the binding question, not from logic.

A test should pin that down. For flirt levels 5, 3, 2 and 0, the expected sit-down sequence plays and then the Stop_3 sequence plays before the subroutine returns. With every sequence null, the arrival chain and both Malachi routes still reach the "MalachiSitDownFlirt" flow. After Reset in a loaded scene, each renamed field is non-null wherever its old short-named counterpart was.